The MPP power-transfer test files compare firmware assertion message types against several different enum names. This file uses AssersionMsgEnum, and others use AssersionMsgType, FWAssertionEnum, QI_MESSAGE_TYPE and AssersionMessage. All of them should go through the single MsgType enum so the checks read the same way and stay consistent. The search logic itself should not change.

Right now this test finds the last RampEndLoad assertion whose iMsgInd falls strictly between the first and last messages of ptTransferPhase. It then finds the first PTX_POWERIDEAL assertion after that one. Both comparisons against msgType use AssersionMsgEnum. The sibling MPP test files do the same kind of lookup through differently named enums, and one of them already uses MsgType for phase lookup. I want every assertion comparison to use MsgType so there is one vocabulary. So I switch both comparisons here to MsgType.RampEndLoad and MsgType.PTX_POWERIDEAL. The FindLast/Find choice, the strict bounds and the null checks stay as they are.

This is a rename only, so behaviour depends on MsgType having members with these exact names and on msgType being typed so the comparison compiles. Both still need a look. If MsgType is a different enum whose underlying values differ from the old one, matches could silently change, so I should confirm how msgType is declared. The other MPP test files get the same substitution. A test should confirm that a recorded trace still picks the same ramp-end and ideal-power assertions and gives the same pass/fail result.